In the table-building code of the audio demo page, two local variables have vague names. `myByteArray` holds the audio file bytes read from the row, and `str` holds the site root URL used to build each `<source>` element's src. These names make the code harder to read. Each should say what it holds. Behaviour must not change: the same files get written and the same HTML comes out.

When the column index is 5, the loop casts the row's "AudioFile" value to a byte array called `myByteArray`. It writes that array to a per-row .mp3 under /UploadFiles/ through a FileStream. It then builds a string `str` by taking the request's AbsoluteUri and replacing the PathAndQuery with "/". That value is the site root URL, and it prefixes the "UploadFiles/Myfile{row}_{col}.mp3" src in the markup. I am renaming these to `audioBytes` and `rootUrl`. This is a pure rename: no logic, paths or HTML output change.

Both variables are locals scoped inside the `if (col == 5)` block. So the only places to update besides the two declarations are the Write call and the Append that builds the source tag, and nothing outside the method can depend on these names. I could also tidy the stream handling or move the root-URL computation out of the loop, since it is recomputed for every audio cell. I am leaving those alone to keep this a safe, reviewable rename. A check only needs to confirm the project builds and that the rendered audio src and the written file names are identical to before.